When an order without an invoice number is selected in the export orders window, exporting it fails instead of writing the "Alb" file. Sales from the simple sales window are saved that way, with an albarán number and no FacturaID. The Chinese-format ticket should also carry the selected order's invoice number (only when positive), date, order number and total. Both should work for invoiced and non-invoiced orders alike, so staff can export and print any order in the list.

The export branch decides the file name by comparing the FacturaID cell's value directly with zero. An order saved without an invoice number probably has DBNull in that cell, since the sales code sets AlbaranID and leaves FacturaID empty. Comparing DBNull with zero under late binding throws, so the "<OrderID>- Alb <AlbaranID>.txt" path is never reached for exactly the orders it exists for. In PrintTicketChn, ticketFactura, ticketFecha, sNumOrdenT and ticketTotal are declared with no value. I still need to look at whether anything further down fills them, because otherwise the Chinese ticket prints those fields empty.

I'll turn the cell into text first and run it through Val, so DBNull and an empty string both count as 0 and a real invoice number keeps its value. I could test IsDBNull explicitly, but that misses empty strings, and Val handles both with the same expression in both places. In the ticket routine I'll take CurrentRow once and fill the four fields as they are declared. The invoice is shown only when it is positive, otherwise blank. The total is formatted to two decimals from SubtotalRRR. IIf evaluates both branches, which is harmless here because one is a plain ToString call and the other an empty string. I should confirm that SubtotalRRR and OrderDate are never null, because FormatNumber on DBNull would throw. The callers probably make sure a row is selected before printing, but CurrentRow being Nothing still needs a look.

Tests should export an order with invoice 45 and check that the file is named "120- Fac 45.txt". They should also export an order with no invoice and check that the Alb file is written and nothing throws. The Chinese ticket should show the order number, date and total, with a blank invoice number for the non-invoiced order.